When a part is updated from its library and a pin moves, the wire attached to that pin stays where it was, so the connection breaks or looks wrong. Likewise, a pin that is unconnected and moves onto the end of a wire does not join that wire. Updating pins and rerouting should carry wire ends along with pins that have moved, and should connect pins that land on a wire.

The pin-update and reroute path has to work with the junctions where pins attach. A pin can now give a junction at its connection point that follows the pin's data end point, and a part can list the junctions its pins hold on their connections. Right now this editor class can look up objects and their copies by id through GetObject, but it has no way to apply a junction. A junction has no standalone existence, because it lives inside its owning connection. Updating one therefore means taking the edited copy of the connection, found from OwnerConnectorId, looking up the junction by id, and moving its Location.

A junction with no connection yet is a different case. Adding it should work the way the auto connector treats a pin that lies on a wire. I search the nets through dataProvider for a point at the junction's location, within GetConnectivityTolerance(). If I find one, I run the connect command from the junction's pin to that net. If I find none, I do nothing. Tests should cover two cases: a moved pin drags its wire's end point while the wire's far end stays put, and an unconnected pin moved onto a wire end becomes connected to that wire.